The barcode list's plain Print button reprints barcodes that have already been printed, even for users without the reprint right. The other print actions refuse this. Print should behave the same way: it should stop with the existing "already printed, no permission" message so duplicate labels can't be produced.

Today dy_Click opens the Gy_OpenTmp template dialog. On OK it loops over grdMain.SelectedRows and prints each one. It never looks at the 打印次数 column and never checks ModRightNamePrint. The comment in that loop admits this gap. dy2_Click and yl_Click already refuse when a selected row has a print count above zero and ClsPub.Security_Log returns false for the current user. I'll reuse that same pattern and the same message text, so the three buttons behave alike.

I'll put the check at the very top of dy_Click, before the template dialog opens. A user with no right should not pick a template only to be refused afterwards. This also matches how the comment describes the other handlers. The check goes through every selected row and returns on the first already-printed row that fails the right check, so nothing gets printed. Rows with a zero count skip the right lookup entirely. I also need to rewrite the stale comment in the print loop. The test should click dy_Click on an already-printed barcode (3302), then assert that the message appears and that nothing was printed.